When a menu item is chosen in the navigation drawer, the new screen opens without the intended left-to-right slide animation. Also, closing the drawer again later, without choosing anything, reopens the last chosen screen. Navigation should animate as intended and launch only once per selection.

Right now NavigationView_NavigationItemSelected stores an Intent in toNavigators, calls OverridePendingTransition with in_leftToRight and out_leftToRight, and then calls CloseDrawers. The activity only starts later, in the DrawerClosed handler, through StartActivity(toNavigators). OverridePendingTransition only affects a StartActivity or Finish that has just been called. Calling it before anything is started probably does nothing, which is why the slide never shows. The handler also leaves toNavigators set after starting, so any later drawer close, such as a swipe shut, starts the same screen again.

I'll move the transition call into the DrawerClosed handler, directly after StartActivity, and clear toNavigators once the handler has run. I'm keeping the deferred start rather than starting from the selection handler, because that deferral lets the drawer finish closing first. The same pattern with aa or toNavigators exists in the other drawer activities, so each needs the same fix with its own animation pair.

A test should check two things. First, selecting an item starts exactly one activity, with the override applied. Second, a later drawer close with no new selection starts nothing.